Spawning effects and UI through the pool helpers is fragile. When an effect is requested by name, the fallback path creates a new effect pool every time, even when a pool with that name already exists. SpawnUIAsync assumes its spawn always returns an instance and crashes when it gets null. The battle hurt indicator's callback crashes the same way. What I want is this: reuse a pool that is already registered, skip a UI spawn that fails without throwing, and have callers cope with receiving null.

In the effect-spawning fallback paths, the code calls CreateEffectPool unconditionally before retrying SpawnEffect. In one branch it passes a 100 s lifetime. In the other it passes nothing, so it gets the default. If a pool under that name is already registered, this call probably either duplicates it or overwrites its settings. It should only fill a gap. I'll guard both calls with PoolMaster.GetPool(name) == null. That way an existing pool, and whatever lifetime it was set up with, stays as it is. I'm not changing CreateEffectPool itself to be idempotent, because other callers may depend on its current behaviour and that still needs a look.

In SpawnUIAsync, a non-null pool does not guarantee that SpawnRandomReference returns an object. The max count may be reached, or the reference may be missing. The code then calls SetActive, AddToUI and Despawn on the result, which throws and aborts the coroutine before the callback runs. Wrapping that block in a null check lets the callback still fire, now with null. I'll update the doc comment to say that null means "could not be spawned", not "no pool".

Because the callback can now receive null, every caller has to handle it. The UIBattle damage indicator currently calls GetComponent on the argument directly, so it needs its own null guard. Other SpawnUIAsync callers probably need the same audit. Tests should check two things. First, asking twice for a missing effect name registers exactly one pool. Second, a UI spawn that fails still invokes the callback with null and does not throw.